Uploading the service sheet or the modality-service sheet a second time does not work. Every row is stored as a new record, so rows that already exist (a service with the same Id, or a modality service with the same modality and service) are not updated. Admins correct names by editing the sheet and uploading it again. A repeated upload should rename the records its rows point to and add only the rows that are new. A sheet with a fixed name and one extra row should then leave one record per row.

Today `ServiceServiceAppService.UploadAsync` maps every spreadsheet row to a new `Service` that keeps the row's Id and calls `AddRange`. `ModalityServiceAppService.UploadAsync` maps the rows through `objectMapper` and adds all of them too. Neither one checks what is already stored. A re-upload of a row with an existing Id probably fails on the key, or it duplicates the pairing. Either way the rename the admin wants never happens.

For services, the row's Id identifies the record, so I look it up with `FindAsync(row.Id)`. If it is found I set its `Name`. If not, I add a new `Service` with that Id and then set the name. Because `FindAsync` checks the change tracker first, two rows with the same Id in one sheet land on one entity. For modality services, the key that identifies a row is the pair `ModalityId` and `ServiceId`, so I load the stored set once and search it in memory. Each new entity goes into that list as well, which keeps duplicates within one sheet from being added twice. Only `ServiceName` is copied onto an existing row. A single `SaveChangesAsync` at the end covers both inserts and updates. I still need to check how the service upload treats a row with an empty Id: `FindAsync` with an empty Guid will probably find nothing and add a new record, as before.

The test uploads both sheets twice under one modality. The first upload has "Chest" and "Knee". The second keeps "Chest", renames "Knee" to "Knee, both sides", and adds "Hand". Every upload should return OK. Both the stored service names and the modality-service list should then read Chest, Hand, Knee, both sides.